The owner reports opened from owner search, the Ownership Record Card and the Notice of Assessment, need to be checked against an owner who holds a land, a building and a machinery. Every one of those properties should appear on both reports with its own values. A machinery has no land area and no title, so its row should show zero area and an empty title, with its own market and assessed values. The record card should also carry each property's classification code. Without this, an owner's property listing can silently miss or misstate properties.

The current test for the owner reports inserts one land ("95001") and one building ("95002") for the owner. It opens the Ownership Record Card and the Notice of Assessment from owner search. On the card it checks ARP number, title, area, market value and assessed value, and on the notice it checks classification, market value and assessed value. It never involves a machinery. So nothing pins down that a machinery property reaches either report, or that its row takes the right values rather than borrowing land data. A nearby test uses a machinery whose machinery property id equals a land's id and expects the row to take no land area. That makes me think the reporting queries may join properties by an id that can collide across property types. The owner reports may need the same scrutiny, and I need to look at the queries behind dtOwnershipRecordCard and dtNoticeOfAssessment.

I will extend this test instead of writing a separate machinery-only one, because the point is that all three kinds show up side by side, each with its own values, and sorting by arp_no gives a fixed order. I add a machinery "95003" through an InsertMachinery helper. I still have to check that this helper exists in the test class, and what classification and values it produces. The expected row is classification AGR, area 0, empty title, market value 96000 and assessed value 38400. I rename the test to ListEachPropertyWithItsValues, since it no longer covers just two properties.

The card also gets an assertion on classification_code, expecting AIM, RES and AGR. The notice already exposes classification, but the card's classification column was never checked. If the card's data source lacks that column or fills it wrongly for machinery, the report query has to change. A machinery row needs a title that comes out as an empty string rather than DBNull, because the title assertion compares against "". Area has to convert to 0m, so a null area would also break the test. Whichever query feeds these rows has to coalesce both.

The test should pin down the exact three ARP numbers in order, so that a missing or duplicated machinery row fails. It should also pin per-row classification, area, market and assessed values on both reports. That way the machinery's values cannot be taken from the land or the building that share its owner. The paramOwnerName and paramAssessor checks stay as they are.